In WDEnclosure, fan RPM reads always query hardware index 0, whatever fan the object represents. On enclosures with more than one fan, every fan reports the first fan's speed. Each fan should read its own index.

Separately, when no profile matches a fan's configured profile name, the code logs that it cannot find the profile and then carries on. Later throttle calls then fail on the missing profile. A fan with no profile should be skipped quietly, and the RPM and PWM readings of other fans should be unaffected.

GetValues loops i from 0 to MAX_COUNT-1 and passes i straight to WDHWLib.HWGetFanRPM, retrying up to MAX_RETRY times. MAX_COUNT is 1, so every fan instance reads hardware index 0, even though each object already carries a FanIndex. The fix is to pass FanIndex + i. This keeps the "highest RPM over MAX_COUNT consecutive indices" idea, but anchors it at this fan's own index. I am not changing MAX_COUNT, because the single-index read is intended. The doc comment on MAX_COUNT also needs rewording so it describes the range starting at FanIndex rather than 0.

On the profile side, the constructor looks up profileName in itemProfiles with TryGetValue. On a miss it only calls Log.Debug and then goes on to populate PWM ranges from itemProfile, which is null at that point. I'll return early after the lookup when itemProfile is null, so those defaults are never touched. The two throttle methods that call itemProfile.ThrottleProfile.TryGetValue also need a null guard. With the guard, a profileless fan falls through to outcome = false, and in the first method newPWM stays at lastPWM. I prefer this to throwing in the constructor, because one misconfigured fan shouldn't stop the enclosure service from starting.

Tests should cover several cases. A fan with FanIndex 2 should call HWGetFanRPM with index 2. Two fans with different indices should get their own readings. Constructing with an unknown profile name should not throw. Throttle calls on such a fan should return false and leave newPWM equal to lastPWM. I still need to check whether anything else later in the constructor assumed the early setup completed.